In the police car mission controller, the steering code has two branches, and each one declares a local named `quaternion` that holds the rotation toward the next target. That name reads like the type and tells the reader nothing about what the value is for. I want both locals to have a name that states their purpose, so the steering logic is easier to follow. Behaviour must not change.

Both steering branches do the same thing. The street-node branch aims at `targetPoint`, and the other branch aims at `targetNodePos` once the avoidance checks are done. Each builds a rotation with `Quaternion.LookRotation` from the physics body's position toward that point, then slerps `phys.rotation` from `base.transform.rotation` toward it. The factor for the slerp is `Time.deltaTime * vect.z * multi`. The local holding the look rotation is called `quaternion`, which only repeats its type. I'll call it `targetRotation` in both places, because it is the orientation the car is turning toward.

This is a rename only. The expressions, the `targetPoint != phys.transform.position` guard and the slerp arguments all stay exactly the same. Each declaration is scoped to its own block, so using the same new name in both branches does not clash. I still need to check that `targetRotation` does not shadow a field with the same name in this class or in `CarController`. Nothing else changes, and existing driving behaviour should be identical, so no new test is needed.